In the console test harness, `show <object>` is the only command that skips the trailing state line that every other command prints, such as "[Level 1]" or "[Menu] Upgrade". So when a test prints an object's hierarchy, it cannot also see which level, menu or panel is active at that moment. To check both, a test needs a second command. `show` should end its output with the same state line as the other commands, including when the object is not active. The level, menu, garage and level-select tests should be updated to expect it.

Right now the command dispatcher in Program handles `show` differently from every other command. It looks up the named object and prints either "no active <name>" or the transform tree via `Show (go.transform, "")`. Then it returns straight away. Other commands such as `hit` do their work, call `Frame ()` and fall through. The tests show what comes after: output like "[Level 1]\n" or "[Menu] Menu\n" at the end of commands like `Pause.OnReplayClick` and `Pause.OnHomeClick`. So the state line is probably printed by code that runs after the if/else chain, and the early `return` in the `show` branch is the only reason `show` never reaches it.

The simplest fix is to delete that `return` so `show` runs through the same tail as everything else. I could copy the state-printing code into the `show` branch instead, but then there would be two places that format the state line, and they could drift apart. Dropping the return keeps one path. The "no active" case also stops returning early, so it will get the state line too. I think that is right: it tells the reader where the game was when the object was missing.

One thing I still need to check is whether that shared tail only prints state or also steps the game, for example by calling `Frame ()` or advancing time. If it steps the game, `show` is no longer a pure read. That matters in the fail-page timing test, which runs "wait 18.9" then `show Fail`, then "wait 0.2" then `show Fail`, around the 19-second timer. An extra frame there could move the edge. If the tail only prints, nothing changes.

Every assertion that matched the end of `show` output or the whole of it has to expect the extra line. In the level tests that means the Plane position checks, the char_anim hierarchy after replay and after resume, and the instantpage checks. The instantpage checks now end in "[Level 1] Fail\n", which shows the active Fail panel in the state line. The garage, menu and level-select tests get "[Menu] Upgrade\n" or "[Menu] LevelSelection\n" in the same way.

Assertions that use `StartsWith` or `Contains` on `show` output need no change. For example, the check that `show char_anim` starts with "char_anim at 800,0,0\n" and the Contains checks for "failpage" still hold. The halfway check splits on " at " and then on ',' to read the x coordinate, so a trailing line after the Plane line does not affect it.

The updated tests pin down the new behaviour. `show` output ends with exactly one state line in the same form other commands produce, "[Level 1]" bare or with a panel name, and "[Menu] <screen>" in menus. Using `EndsWith` and `Equal` on the full output, rather than `Contains`, makes sure the line sits at the very end. Checking the whole output for char_anim after the video resume is the tightest check, because it fixes both the tree and the state line together.